The flower shop's states are identified through three unrelated enumerations. The shop controller uses one, the arrangement-editing state uses a factory enum, and the shop-open analytics compare against a "Foyer" value on the scene class. Nothing guarantees these agree. The exit button, which only works in the main display-stands view, and the analytics guards can therefore misjudge which state the shop is in. I want one authoritative set of flower-shop state IDs used everywhere, so state switches and state checks always mean the same thing. The code should also compile cleanly where the bare `Action` delegate type is ambiguous.

Today the controller's resume logic switches to `IDs.StateIDs.FlowerShopArrangeFlower` when a quest order or a recovery finds a free stand. Otherwise it falls back to `IDs.StateIDs.FlowerShopSelfOpenedInactive`. Its exit handler acts only when `CurrentState.StateID` equals that "inactive" value. The edit-arrangement state, however, sets its own `StateID` from `FlowerShopStateFactory.eStateID.FLOWERSHOP_STATE_EDIT_ARRANGEMENT`. When it finishes, it returns via `FLOWERSHOP_STATE_VIEW`. The shop's forced-open analytics compare against `FlowerShopScene.FlowerShopState.Foyer`. These are three names for what I believe is one main view and one editing state, drawn from enums whose numeric values are not tied together. Any mismatch silently breaks the exit check or the analytics condition.

I'll put a single enumeration on `FlowerShopState` with `EditArrangement` and `ShowDisplayStands`. Every switch and comparison will go through it, cast to int because `StateID` and `SwitchState` work with ints. The over-world code needs the same kind of cast on its race comparison. I'm not reusing `IDs.StateIDs`. Keeping the IDs beside the state base class puts them next to the states that set them. The "inactive", "Foyer" and "VIEW" values all map to `ShowDisplayStands`, so I still need to confirm they really denote the same screen and that no other caller depends on the old enums. The comments that mention "inactive" and "Foyer" should say display stands.

Separately, the unqualified `Action` on `OnShopOpen`, `OnShopClose`, `OnInitialized` and the upgrade-button callback is probably ambiguous with some other `Action` type visible in the namespace. I'll qualify these as `System.Action`. The generic `Action<int>` fields are probably unaffected, so I'll leave them unless the compiler complains.

Tests should cover the resume logic. With a pending order and a stand free of both arrangement and reward, the shop should land in `EditArrangement`. With no order or recovery, or with no suitable stand, it should land in `ShowDisplayStands`. Exit should close the shop only from `ShowDisplayStands` and be ignored elsewhere. Completing or abandoning an arrangement should return to `ShowDisplayStands`. The decor-shop analytics should fire or be skipped according to that same ID.